The console harness that drives the main menu only prints the character name and an open popup, so the selected profile never appears in the output. The popup line always lists exactly two buttons, even when one is hidden or the popup has a different number. The output should describe what the menu actually shows: the chosen character, the active profile, and any open popup with only its visible buttons. Whenever any of these changes, one combined line should be printed, so scripted runs can follow the menu state reliably.

Right now the loop keeps two pieces of state, `name` and `message`. After each `PlayerLoop.Run`, it prints "Character: …" when `menu.nameText` changes. It looks up "PopUpScreen(Clone)" and prints "Popup: …" when the popup's `messageText` differs from the last one. When the popup is gone it clears `message`. The popup line always reads `buttons[0]` and `buttons[1]`, whether those buttons are active or not, and it ignores any buttons past the second. Nothing reports the profile text at all. So a profile change produces no output, and a one-button popup shows a stale second label.

I plan to build one snapshot string per step and compare it to the last printed one, instead of tracking more fields one by one. A new `Shown(menu)` helper returns "" when there is no menu. Otherwise it returns the character, with newlines turned into " - ", then " | " and the text of the "ProfileText" object. When a popup exists it appends " | Popup: " and the message, then one "[n: label]" entry for each button in `controller.buttons` whose `activeSelf` is true. The loop prints the snapshot only when it differs from the last one and is not empty. This means a snapshot of "" never overwrites the remembered value. As a result, a step with no menu prints nothing, and the same menu state returning later is not printed again.

A few edge cases still need a look. `GameObject.Find("ProfileText")` may return null, so I need to check whether `Text` handles null. Closing a popup now prints a new line without the popup part, which I think is an improvement. A test should check three things: a profile change triggers output, a hidden button is left out, and an unchanged state prints nothing.